Several public and private names across the Rain add-in are misspelled. The most visible are the localization lookup GetMsgLableValue and the curtain callback QuizSended. Others include the parameter probSended, the chart property IsVerticle, the screen capture member screenCaputre/StartCaputre, ThumbnaiShown and GetWndHandler. These typos make the API harder to find and to read, and anyone who grows it tends to copy them. I want every one of these identifiers spelled correctly and used consistently by all callers, interfaces and tests. Behaviour must stay the same: the same resource keys resolve to the same strings, and the "quizsent" message still reaches the curtain.

In this file the curtain code calls LHO.GetMsgLableValue(key, true) to build confirm texts and tips. It does this for sending a paper, collecting a paper, sending a post and sending a subjective reply. It also exposes QuizSended as the success callback for a sent quiz, and a comment near the SendQuiz call points to that method. SwitchProbMenu takes a bool named probSended. All of these are plain spelling mistakes: "Lable" for "Label" and "Sended" for "Sent". The method bodies are fine, so I change only names.

I rename rather than add correctly spelled wrappers that forward to the old names. Wrappers would keep two spellings alive and invite new callers to use the wrong one. The lookup method sits on the localization helper in Rain.Data, which has both a one-argument overload and an (key, isMsg) overload. So I rename both overloads there, plus the inner call from the short overload to the long one. QuizSended is declared on the curtain interface in RainClassroom, and the dispatcher calls it for the "quizsent" message. The interface, the dispatcher case, this implementation and the test fake all have to change together, or the build breaks. The parameter rename in SwitchProbMenu is local, but I keep the if-branch consistent with the new name. I also update the XML doc param and the comment that mentions QuizSended, so nothing in the text still points at the old name.

Nothing about the resource keys changes. "sendconfirm", "confirmcollect", "confirmcollecttip", "sendpostconfirm" and "sendsubjreplyconfirm" keep their exact spelling, and the "msg_" prefix logic stays untouched. I also leave the dispatcher's "quizsent" message string alone, since it is already spelled right and is probably external protocol. The other typos are IsVerticle, screenCaputre/StartCaputre, ThumbnaiShown and GetWndHandler. They live in other classes, and each one needs its definition renamed along with every caller. Any XAML bindings or reflection-based uses of these names still need a look, because the compiler will not catch them.

The existing localization test should call GetMsgLabelValue. It should still assert that "sendpostconfirm" with isMsg resolves to the Chinese confirm sentence under zh-CN, and that "pause" resolves to "Pause" under the fallback culture. The curtain fake should record "QuizSent". A dispatcher test feeding a "quizsent" message should confirm that QuizSent is what gets invoked. That pins down that the rename kept the routing intact.